The client UI project still depends on namespaces it no longer needs, including Core.DAL, Core.Common, EvleVo.Com.Select, ClientCommon, NFDataFormat and UIDictionary. These should go, so the UI builds and runs against only the libraries it really uses.

This file holds the shared static business objects for the UI, such as `BLLAttachment` and `Stylebll`. It is probably the holder that other files now import with `using static EvleVo.KMS.Clients.UI.BuinessSpace`. Besides those objects, it exposes a static `DataFormat Format`, labelled 数据转化. That field is the only visible reason the file needs `EvleVo.KMS.Clients.NFDataFormat`. The other using directives, for Core.DAL, Core.Common, EvleVo.Com.Select, ClientCommon and UIDictionary, appear to be left over.

I could keep `Format` and leave the NFDataFormat reference in place. But the aim is to stop depending on that library, so I drop the field and the unused usings together. Any caller that still reads `Format` breaks, so I still need to search the project and either move those conversions elsewhere or remove them. The remaining static fields keep their initializers unchanged. The main check is that the UI project compiles cleanly without those references, and that `BLLAttachment` and `Stylebll` are still reachable through the static import.